The finished-surface report code across the report classes refers to its fields through short, meaningless names such as zy, zu, zw, zq, zt, zp, zr, zv and zm. Nobody can tell at a glance which field is the progress bar, the standard settings, the area table, the thinning-out size or the grid flag. This makes the original-data Excel output path and its siblings hard to review and risky to change. The fields should carry descriptive names that say what they hold, with the report's behaviour and output left unchanged.

In this file, the method that writes the original-data Excel file reads several report fields through opaque names. zy is the progress control: it takes Description, SetProgress, and is polled through Cancelled. zu is the list of StandardSetting objects searched with Find. zw is the dictionary of areas per setting name. zq and zt gate whether the measured design area is used, and zp is the thinning-out size used to estimate the area when no measured one exists. The logic is fine, but the names hide it. The same fields appear in other report files, such as CreatePreview, the Excel layout code, and the AddNonExcludedArea, AddBoundary and AddStandardSetting helpers, so the naming problem is shared.

I'm giving each field a name that matches its role and applying it consistently across the partial report classes. zy becomes progressControl, zu becomes _standardSettings, zw becomes _valueTable, zq becomes m_CheckPointExist, zt becomes InspectionValueType, and zp becomes ThinningOutSize. In the sibling files, zv becomes _boundaryList, zr becomes IsOutputAsGrid, zm becomes ErrorMessage, and za becomes m_ShowDistributionTable. I'm renaming rather than wrapping the old fields in accessors, because two names for one value would keep the confusion alive. The mixed styles (underscore, m_ prefix, Pascal case) are not ideal. Some of these may end up as properties, so the declarations need a look to make sure each one still compiles with the intended accessibility.

Because this is a rename, every use has to move together, or the build breaks. That includes the declarations themselves, the other partial files, and anything outside the reports namespace that sets ThinningOutSize or InspectionValueType. One sibling file still refers to zs, and I am leaving that alone for now. The conditions have to stay exactly as they are. The measured area from _valueTable is used when the key exists and either m_CheckPointExist is false or InspectionValueType is a measured type. Otherwise, when ThinningOutSize is not NaN, the area is ThinningOutSize squared times the point count, and 9999 remains the fallback. Progress still scales to 34 and finishes at 34, and the cancellation check still returns early.

A test should generate the original-data report for a project with known settings and boundaries. It should confirm that the output matches what was produced before the rename, covering both the measured-area branch and the thinning-out-size estimate, and that cancelling mid-run still stops the write.